In the timeline writer, the local that builds the events document is named csvFile, yet it holds an XElement rooted at "data" and is serialized as XML. The misleading name should be fixed so readers aren't pointed toward CSV handling, with behaviour left exactly as it is.

Right now the method sets dateStart and dateEnd from the first and last Items, then creates an XElement named "data" and stores it in a local called csvFile. For each TimeLineItem it marks the final one as IsLastItem and adds getEventElement() to the element. It then strips "&#xD;" and "&quot" from the serialized string, assigns the result to Events, and writes it to tmpFileName as UTF-8. Nothing here is CSV, so the name invites wrong assumptions about the format. I'm renaming the local to eventsXml, which matches what it holds and the Events property it feeds.

This belongs with the other naming cleanups around the add-in, such as frm becoming maker and the removal of unused result locals. It is a pure rename inside one method. The element name, the replacements and the file write all stay the same, so a check that the written events file is byte-identical for the same Items covers it.